The inter-account transfer page's callback handler is hard to read. Its variable names (`billarray`, `splitsss`, `splitedsss`, `b`, `vall`) say nothing about what they hold. There are also redundant conversions: `ToString()` on a string, `new decimal(0)` where `0` would do, and `Convert.ToInt32` on a value that is already an int.

I'd like this code tidied so the next person can tell what the callback parses and builds without tracing every split. The page must behave exactly as it does now: the same strings go back to the client, and the same Clients, Group and Branch values are stored.

`RaiseCallbackEvent` takes an argument shaped like a kind, a tilde, then a comma-separated list of items. It calls `eventArgument.ToString()` on what is already a string and splits the result on '~' into `billarray`. It then splits `billarray[1]` on ',' into `splitsss`. For each item there are two paths:
- For any kind other than "Clients", it splits the item on ';' into `splitedsss` and collects the first part into `b` and the pair into `Allvalues`.
- For "Clients", it takes the part before ';', splits that on '-', doubles any single quotes in the leading piece, and wraps it in quotes before appending.

Inside the loop it assigns `Clients`, `Group` or `Branch` from `b` and sets `data` according to the kind.

None of the names tell the reader any of this. `billarray` is really the kind and the item list. `splitsss` is the items. `splitedsss` is an id and a display name. `b` is the running list of ids. My plan is to rename them to `kindAndItems`, `items`, `idAndName` and `ids`. I'll drop the extra `ToString()` and split `eventArgument` directly. I'll also remove `vall`, which exists only to be split once; `allvalue[0].Split('-')` reads just as clearly. I'm keeping `allvalue`, `selvalue` and `clientId`, because `clientId` is already descriptive and the other two are local to a short block.

I'm choosing renames and small inlines over restructuring the loop. The loop could be rewritten with `string.Join` or a builder, and the kind check could be lifted out of the loop, since it reassigns the same field on every pass. Either change would alter the code's shape enough that equivalence is harder to confirm by reading. The existing comments also describe its current behaviour. These comments cover:
- the '~' assumption and the required ';' in each item;
- the fact that `Clients` and `Branch` are reset on each callback but `Group` is not;
- the field being assigned inside the loop.

I'm leaving every statement's logic and order untouched, so those comments stay accurate. Whether any of those behaviours should change is a separate question, and it deserves its own look rather than being folded into a cleanup.

Further down the file, `amount` is initialised and reset with `new decimal(0)`. A plain `0` literal converts implicitly to decimal and gives the same value, so I'll use that in both places. The empty-text branch still leaves `amount` at zero. In the two account-binding routines, `Convert.ToInt32(dtAccount.Rows.Count)` wraps an int, so I'll pass `Rows.Count` straight to `Items.Insert`. The "Other Account" and "--Select--" items still land at that same index, and `SelectedIndex` still points at it.

The pledge transactions page has a callback with the same redundant `ToString()` pattern, and some URL handling that calls `ToString()` on a string. That is getting the same treatment alongside this, so the two pages read consistently. I don't expect other code in this file to reference these locals, since they are all method-scoped. The fields `Clients`, `Group`, `Branch` and `data` keep their names.

Since this is meant to be behaviour-preserving, a test should feed the callback representative arguments and check the resulting `data`, `Clients`, `Group` and `Branch` against what the current code produces. The arguments should include:
- a single "Group" item and several "Branch" items with id;name pairs;
- "Clients" items whose ids contain a '-' suffix and a single quote.

For the clients case, `ids` should be quoted and comma-joined with quotes doubled, and `Allvalues` should pair each quoted id with its name after ';'. The test should also confirm that `Group` survives a following "Branch" callback exactly as before. For the other edits, checking that an empty start amount yields zero and that the inserted list items sit at index `Rows.Count` is enough.